On the game board, tapping a cell by its "x_y" name reaches the cell's background square instead of the tile sitting on it, so taps by name cannot select or swap tiles. The close button on the result popups also bypasses NGUI's own click path and sends its message through a separate one-off component. A tap on "x_y" should land on the tile, and closing a result popup should behave as an NGUI On Click notify with an empty argument: it returns the player to the map. Both matter for driving and testing the stage reliably.

The stage builder lays out the center background first. Under "board_back" it then creates one background per cell, named "x_y" for x below 7 and y below 8. Only after that does it add "block_main", the parent for the tiles that SetBlock names the same "x_y". A lookup by name that walks the hierarchy in order probably meets the background cell first, because its branch comes earlier. That is why a tap on "3_4" hits the back square and not the tile. I don't want to rename either set: the back cells are named like their tiles on purpose, and the game code probably relies on that pairing to light item targets and the bonus backs. So the fix is to create "block_main" before "board_back", which puts the tiles ahead of their backgrounds. The move is safe only if nothing in Board needs the background built first. I should check that NGUI draws by widget depth rather than sibling order, so the backgrounds don't end up drawn over the tiles.

The result popups' "close" button currently carries NotifyButton. On OnClick it calls SendMessage on the root with "back_button" and null. That imitates NGUI's notify behaviour, but it sits outside UIButton, so it gets none of UIButton's click handling or state. I'll give "close" a real UIButton and add an EventDelegate to its onClick that targets the G_Main on root and calls "back_button". With the argument left empty, back_button receives null and leaves for the map, the same outcome as before. NotifyButton then has no users in this file, so I'll delete the class. Other scenes may still reference it, and I need to check that before deleting. The EventDelegate needs G_Main to already be on root when Result runs. It is added at the very start of the scene build, but I should confirm that Result is only reached after that point.

While I'm in here, I'll import System.Collections.Generic and drop the fully qualified List names. I'll also note why special_change_check is set to an empty list: Unity would serialize the public field as empty, and G_Main.Check_Block reads its Count before anything fills it.

A test should open a stage and tap a tile by its "x_y" name. It should assert that the tile reacts, meaning it is selected or moved, and that the background square does not. It should also finish or fail a stage, tap "close" on the result popup, and expect the map to come back with no errors logged.